In DaldevelHubDataSourceManager, the migration and history code calls helpers whose names say nothing about what they do: a one-letter `bg` that prepares a connection, and a fully qualified `ai.b.GetTranslation` for translating log messages. I want these calls to read clearly so the next person can follow the migration path and the history messages without having to dig.

In CreateEntry, the connection's RepositoryID is set to the source vault, then `bg(connection)` runs, and then the entry is built. The comment above it even names `bg` as the thing that must see the source vault. That makes the intent hard to see. I'm renaming the call to PrepareConnectionForMigration and updating the comment to match. The ordering stays the same: RepositoryID is set from vaultId first, and can be overwritten with targetVaultId later. Every other caller of the old name in the project still needs a look so nothing breaks.

In the history conversion, the message is built by passing the log's message through `global::Daldevel.RemoteDesktopManager.Managers.ai.b.GetTranslation` and then formatting it with the arguments. I'm switching to `log.Message.Translate()`. That assumes a Translate extension on string already exists, or will be added with this work, and that it does the same lookup. I'll confirm that before relying on it. A test should check that a translated history message still formats with its arguments, and that a migrated entry still gets the right vault ID.